Pressing OK in the word-spacing dialog with an empty spacing box (or any text that is not a whole number) throws an unhandled exception. The value should simply be refused and the dialog should stay open, so the user can type a proper number.

Right now `btnOK_Click` in the word-spacing small form passes the trimmed `cmbText` text straight to `Convert.ToInt32`. That throws a `FormatException` for empty or non-numeric text. Nothing catches it, so it escapes the click handler. The dialog does stay open, but only by accident, after an exception. I'd rather test the text with `int.TryParse`. When parsing succeeds, it sets `NewSpacing` and closes as before. When it fails, it does nothing. That is simpler than wrapping the conversion in a try/catch and swallowing the exception. Whitespace-only text trims to empty and is refused in the same way. `NewSpacing` is left untouched on a failed attempt.

The test should open the form with `OldSpacing` set and clear `cmbText`. It should then check that clicking `btnOK` raises no exception and that the form is still visible. That pins down both halves of the wanted behaviour.